Level 13 cannot be played from its scene as it stands. The reactions, the brother's kneading poses, the steam and the cooked rice start hidden. Nothing in the scene wires up the rice bowl, the steamer, the empty bowl, the cylinder rice or the three plates, so the tests have to fake the cooker and the table by hand. The level should be playable end to end. The bowl of rice cooks in the steamer. An empty bowl dropped on the cooked rice kneads a plain rice ball, and the same bowl on the rice turned green by the cylinder rice kneads a mustard ball. The sister wants the plain ball, Black the mustard one and Red the triangle rice.

Right now Level13 only fills in the hidden objects, the steam, the pot rice and the item name list. The tests get around the missing interactions by placing complexTrigger objects called "cooker" and "table", the table with a hand-set `who`, and by serving items straight to a mount. That keeps the real interactions untested. I want the scene itself to carry them, the way Level5 and Level20 are now being wired. I call Fill(script), then add givers for riceBowl, bowl, cylinderRice and triangleRice, and a Use of itemBowlRice on script.steamer with "OnRiceShake". For the mustard step I'd rather not add a separate table with a `who` switch. Instead, an hsTrigger on potRice takes itemCylinderRice and shows a hidden potRiceGreen. Each pot then carries its own Use of itemBowl with "OnChange": "normal" on potRice and "mustard" on potRiceGreen. Which pot you drop the bowl on decides the ball, so no extra state is needed.

The servings follow each child's tastes. The sister scores 3 for itemBallRice and 0 for the mustard ball. Red takes the triangle rice and Black the mustard ball, each at 3. I still need to check whether the hsTrigger on potRice destroys or hides itself once it turns green. The tests should cook, then knead from potRice and from potRiceGreen to get both balls, and serve each child. They should also pin down that a mustard ball given to the sister shows sisNo.